RawInput's pointer queries are stubs. IsPressed and IsPressing always report false, so nothing reacts to a click or a tap. Both queries need to reflect the real pointer, meaning the left mouse button on desktop and a finger on touch devices, so that input works on both kinds of platform.

Right now RawInput.IsPressed and RawInput.IsPressing just return default(bool). Anything that polls them never sees a press. The class also pulls in several usings it doesn't need, Emitter among them. Only UnityEngine is needed. I'm treating the "pointer" as mouse button 0 or the first touch. IsPressed should be true only on the frame the pointer goes down, so I combine GetMouseButtonDown(0) with the first touch being in TouchPhase.Began. IsPressing should be true for as long as the pointer is held, so GetMouseButton(0) or touchCount > 0.

There are two edge cases. A second finger must not trigger a new press, because I only look at touches[0]. And any touch at all counts as pressing, whatever its phase. I'm not adding a pointer position or multi-touch support. Callers only need these two booleans.

A test should confirm three things. A press counts for exactly one frame. Holding keeps IsPressing true. Releasing makes both return false.